Exporting a repository that is already read-only clears its read-only flag when the export finishes, so the repository ends up writable even though someone deliberately locked it. After an export, a repository should be left in the same read-only state it was in before the export started.

The export sets the repository read-only through data.SetReadOnly(true) so that the five separate bcp snapshots stay consistent with each other. The finally block then calls data.SetReadOnly(false) unconditionally, and the existing comment even says so: it clears the flag even when an earlier repository was already read-only. That discards whatever state the repository had before the export. I want the finally block to undo only what this export did. I will keep a local madeReadOnly flag and take its value from the return value of SetReadOnly(true). That assumes SetReadOnly reports whether it actually changed the flag, so SetReadOnly and IDataAccessV3_3 probably have to change from void to bool, along with their implementations. Reading the state first and then setting it would leave a window between the two calls. Letting the setter report the change avoids that.

The flag starts false. If SetReadOnly itself throws, the finally block does not try to clear anything. A test should check three things. A repository that was writable is writable again after the export. A repository that was already read-only is still read-only after the export. A failure partway through the export still releases a flag that the export set.